The UiStrings resource accessor in the FragmentSelection plugin looks up its resource names through a root-level Resources namespace. That does not line up with where the string-resources class now sits, under FragmentSelection.Resources, so the window, list, objects and second-form captions cannot be resolved. The accessor should find those names again so the plugin builds and shows its captions as before.

UiStrings lazily creates a ResourceManager. It takes the base name from global::Resources.StringResources.GetResource0() and uses typeof(UiStrings).Assembly. The four caption properties, ObjectsCaption, WindowCaption, SecondFormCaption and ListCaption, each call GetString with a key from GetResource1 through GetResource4 on that same fully qualified global::Resources path. The command class already refers to StringResources through a "using Resources;" inside namespace FragmentSelection, which resolves to FragmentSelection.Resources. The global:: qualification in UiStrings bypasses that lookup and points at a root namespace, probably one that no longer exists or no longer holds the class. The fix is to qualify every reference as global::FragmentSelection.Resources.StringResources.

I could add a using directive and drop the prefix, but this file is written entirely in global::-qualified style. Keeping the full path avoids ambiguity with any other Resources namespace. The method names and their order stay the same, so each property keeps its key and only the namespace path changes.

Other files are moving to new types at the same time, such as SelectionCommand, IResolver and SelectionChangedEventArgs. I still need to check that no other reference to global::Resources remains elsewhere in the project. A test should build the plugin and check that each caption property returns a non-null string for the neutral culture. That would show the base name and all four keys still resolve.